The TimeSeries wave graph control still refers to the old BRILAVEL.DALVINIX root namespace. The rest of the product now uses BRILAVEL.GENNECT, so this control no longer builds or matches its neighbours. It should live under the new name and keep drawing waves exactly as before.

WaveGraphControl currently declares itself in BRILAVEL.DALVINIX.One.TimeSeries.View. It imports Utility, View and Model from the same old root, and brings in PW336XWave as if it were a namespace. The neighbouring forms and models are moving to BRILAVEL.GENNECT.One.TimeSeries, so these imports and the namespace declaration have to follow.

PW336XWave now needs a static import, which implies it is a type whose nested members the control uses unqualified. The same pattern shows up elsewhere for Constant and ChannelDataObject. I could qualify every reference to PW336XWave inside the body instead. A static using keeps the drawing code untouched, though, and matches how the other files handle this.

Because the class is partial, the designer half and any resources probably declare the same namespace and still need a look. Otherwise the two halves split into different types. I should also check that the static import doesn't make a short name ambiguous with something from Model or Utility.

A clean build proves most of this. Beyond that, the control should still open in the designer and render a wave the same way after the rename.